Several methods store a value in a local variable only to return or assign it on the next line, and one method keeps a local it never uses. This adds noise to simple code. The cleanup should remove these redundant temporaries and leave behaviour exactly as it is.

In PRandom, GetDailySeedId formats DateTime.Now as "d-M-y" into a local named `today` and returns it. GetRandomSeedId does the same with Random.Range(0f, 10f).ToString(), and the `today` name there is misleading because the value is random, not a date. The lookup method wraps `pos`, takes it modulo data.Length, reads data[pos] into `r` and returns `r`. Each of these becomes a direct return of the expression. The pattern appears elsewhere too. HUDFPS assigns a formatted string to `format` before setting guiText.text, and DayTimeColorManager declares `dNow` but its calculations use `now`, so `dNow` is dead.

I am choosing inlining over better names because the temporaries carry no meaning. Evaluation order and side effects stay the same. DateTime.Now and Random.Range are each still called once, and the index normalisation is unchanged, including for negative positions. A characterization test should lock this in. GetDailySeedId should match today's date in "d-M-y" format. For the index lookup, a negative or out-of-range pos should map to the same element as before, for example -pos and pos % data.Length should give the same result. Other files in the project probably have similar leftovers and should be checked.